The profile dialog's COM event provider, like the other dialogs' providers, does not build as C#. Its subscriptions are plain public add_ and remove_ methods rather than real events, so callers cannot use += and -= on ButtonPattern, ButtonResetPattern, ButtonAccept, ButtonCancel, HomePresetChanged or PatternChanged. Dispose also calls Finalize directly, which C# rejects. The provider should compile, expose these six as ordinary .NET events, and keep exactly today's behaviour for connecting to the dialog, advising sinks, locking, and cleanup on dispose.

Today the provider holds a connection point and an ArrayList of sink helpers, m_aEventSinkHelpers, set up in a private initializer. For each of the six dialog events there is a pair of public methods, add_X and remove_X, taking the matching __ProfileDialog_..._EventHandler. Each body takes System.Threading.Monitor.Enter(this) and releases it in a finally block. As the comments say, one lock serializes every add and remove because all of them share one list and one connection point. A remove on a null list does nothing. Dispose calls Finalize() and then GC.SuppressFinalize(this).

There are two faults. C# forbids calling Finalize directly, so Dispose is a compile error as written. The add_/remove_ pairs are also just methods with event-accessor names. They do not make ButtonPattern and the rest into events, so += and -= do not work on them. They also cannot satisfy an event interface such as the __X_Event interfaces being declared alongside, which list one event per source method and point back to the __X_EventProvider classes through ComEventInterface. Whether this provider implements __ProfileDialog_Event still needs a look, but the provider probably has to present genuine events for that pairing to make sense.

My plan is to turn each pair into a single public event with explicit add and remove accessors. At the top of each accessor I bind the incoming value to a local with the old parameter name, eventHandler, so the existing bodies stay unchanged, comments and lock handling included. I considered keeping the methods and adding events that forward to them. That does not work: once an event named ButtonPattern exists, C# reserves add_ButtonPattern and remove_ButtonPattern for its accessors, and the old methods would clash. Renaming eventHandler to value all through each body would also work, but it touches many more lines for no gain in behaviour. The other dialog providers being reworked get the same treatment, with their handler parameter bound from value.

For Dispose, I replace the Finalize() call with a call to Cleanup(), keeping GC.SuppressFinalize(this) right after it. Dispose then runs the teardown once, and the garbage collector does not run it again. I need to make sure a Cleanup method exists on this class. It should hold the teardown the finalizer does today, unadvising each helper and releasing the connection point, and the finalizer should probably delegate to it as well, so both paths share one body. That needs checking in the rest of the file.

Some edge cases stay as they are because the bodies are unchanged. Removing a handler that was never added, or removing before any add, does nothing. Each add advises its own helper, so adding the same delegate twice gives two helpers, and each remove takes out one. All accessors of all six events still take the same Monitor lock on this, so concurrent += and -= on different events still cannot race on the shared list. Callers that invoked add_ButtonPattern by name in C# have to switch to += and -=. Other languages or reflection see the same accessor method names, so that surface barely moves.

A test should check several things. It should check that += on each of the six events advises a sink. It should check that -= with the same delegate unadvises it, and that -= with an unknown delegate changes nothing. It should check that a handler subscribed twice and removed once still fires once. Finally, it should check that Dispose runs the cleanup without throwing and suppresses finalization, so cleanup does not run a second time later. Above all, the class should compile and, if it is declared to, satisfy its event interface.